A disabled link control with no image paints nothing at all, not even its caption, because graying the missing image fails and the whole paint is abandoned. Disabled controls also leak a grayed bitmap on every repaint. Captions should still draw, and nothing should leak.

When the control is disabled, the paint method always passes this.Image to MakeDisabledImage. That helper builds a new Bitmap from the image, so it throws when the image is null. The exception probably lands in the surrounding catch, which skips the rest of the paint, including the caption text. When an image does exist, the grayed Bitmap is assigned to the local image and never disposed. The finally block releases path and underlinedFont, but not this bitmap.

My fix is to gray the image only when it is not null. I keep a separate disabledImage reference and dispose it in the existing finally block. I use a second variable rather than disposing image because image may still point to the caller-owned this.Image, which must not be disposed. The button painter's PaintTextAndBitmap has the same pattern and needs the same change. MakeDisabledImage's comment should then say that callers never pass null. A test should disable a control with a null Image, call OnPaint onto a white bitmap, and assert that some pixel changed.